When a user exits the tray during a running task and chooses to keep the MCP server alive, the server stays up. Today nothing checks that the next tray launch picks that server up. The next tray should show it as running and be able to stop it, so no orphaned node process is left behind.

The existing test ExitDuringATaskAsksFirstAndLeavesTheServerRunning stops checking once exit is confirmed and Tray.Listening(tray.Port) is still true. It never checks what happens to that surviving server. The risk is that a fresh tray either fails to see it, and perhaps tries to start a second one on the same port, or shows it as running but cannot stop it because it did not launch the process itself. I want the test to cover that handoff, so I am extending it and renaming it to say the server is left running for the next tray.

Inside the same using block, I dispose tray.App, start the tray again and pump until the state begins with "MCP 服务：运行中". I also assert that the log contains "adopted running server pid=". That proves the new tray adopted the existing process and did not start another one. Then I click "停止 MCP 服务" and pump until the state shows "已停止" and the port is no longer listening. This pins down that an adopted server can really be stopped. It also means the test leaves no stray server behind for other tests. Whether Start() can be called again on the same fixture after Dispose still needs a look.